The updater and the routing table service each hard-code the same file and folder names as string literals: the start batch, the manifest, their ".new" and ".bck" variants, the config directory and the authentication config file. The updater stages files under names that the routing table service must later find and swap in. If the two sides ever drift apart, an update is silently never applied. These names should have one shared definition that both sides use, with no change to the names on disk.

Right now `WriteNewStartBatch` in `UpdateService` writes "DHC.bat.new" and "MANIFEST.new" into `ParentFolder`. `RoutingTableService.UpdateFile` builds its paths from "DHC.bat" and "MANIFEST" plus ".new" and ".bck". If the staged file is missing, it does nothing. The two services only work together because both spell these literals the same way. `RaiseReplicaId` and `MergeConfigFiles` also repeat "config" and "authentication.json".

I'll move these names into the shared `Constants` class in `Milaro.Core.Helpers`. That means adding a using for that namespace in the routing table file. There are two ways to name the staged files. I could build them from the base name plus an extension constant on both sides. Instead, the updater gets dedicated constants for the full staged names, `DhcBatchNewVersionName` and `DhcNewManifestName`, while `UpdateFile` keeps joining the base name with `NewFileExt` and `BackupFileExt`. So the risk is moved rather than removed. Those full-name constants have to equal `DhcBatchName` and `DhcManifestName` plus `NewFileExt`, which are "DHC.bat.new" and "MANIFEST.new". I could define them as concatenations to make that hold by construction.

The values must stay exactly as they are now, including case, because existing installs already have files under these names. `JsonHelper.MergeDir` still takes the relative config directory. A test should check that each constant keeps today's literal. It should also check that each staged name the updater writes is the same name `UpdateFile` looks for. I should also search for any remaining literal "config" or "DHC.bat" usages elsewhere.